When two databases are compared, a primary key or default constraint whose name the server generated shows up as changed, because those names differ in every database. Such generated names should be left out of the compared text. A clustered primary key should still differ from a nonclustered one.

Right now the constraint comparison builds the primary key text as CONSTRAINT name PRIMARY KEY plus the member column names, and the default text as CONSTRAINT name DEFAULT expression FOR column. So a PK__T__… or DF__T__… name that the server invented makes both rows Changed. The loader already knows whether the primary key is system-named, through PrimaryKeyIsSystemNamed, but it does not know this for defaults. It also keeps no clustering flag or sort direction on PrimaryKeyConstraint, only MemberColumns. I don't want to drop the names altogether, because a user-chosen name that differs is a real change.

So I'm adding IsClustered and a list of KeyColumn entries to PrimaryKeyConstraint, and IsSystemNamed to DefaultConstraint. The loader fills them, and default_constraints has to select is_system_named. The text builders then leave out the CONSTRAINT clause only when the name is system-generated, and they spell out CLUSTERED/NONCLUSTERED and ASC/DESC. The create-table script and the compared primary key clause need the same treatment.

Tests should check three things. With user names both rows stay Changed. With system names the primary key row is Unchanged and the default row is Changed only by its expression. Clustered against nonclustered still reads as Changed.